On the refund screens that share this base controller (the mail refund screen, for one), tapping Cancel does nothing visible. The view model raises an "Are you sure you want to cancel?" question and waits for an answer, but the iOS view never shows it, so the user can't back out of a refund flow. Cancel should show that question as an alert with No and Yes options. No stays on the screen. Yes returns to the refund methods screen. The refund screens should also show their titles.

Right now the base refund view controller binds the process-refund and cancel buttons to their commands, but nothing listens to the view model's `Interaction`. When the cancel command raises a `CancelConfirmAlertQuestion`, no one subscribes, so no alert appears and the view model just waits on its response or timeout. `CreateView` is sealed and does not call `base.CreateView()`. I suspect that is why the modal title and related base chrome never get set up. I will call base first and check that nothing there conflicts with the scroll-view content added afterwards.

For the alert, I'll add a settable `Interaction` property that subscribes with `WithSubscription` and keeps the subscription in a field so it isn't dropped. I'll bind it by name to `vm.Interaction` in the binding set. That follows the usual MvvmCross interaction pattern. The other route would be the view reaching into the view model and attaching to events directly, which is worse. The handler is async void because it is an event callback. It awaits `AlertHelpers.ShowQuestion(this, question, ViewModel.Log)` and passes the result to `question.SetAnswer`. The question needs its options filled in, so the view model should supply No as the cancel option and Yes as the positive one, both read from resources. Separately, the refund methods screen should bind `ModalTitleLabel` text to `vm.Title`.

A device-style test should walk this path: log in, open Refund, choose the mail option, then tap Cancel, No, Cancel, Yes. It should assert that the alert with exactly No and Yes actions appears only after each Cancel. Choosing No must leave the user on the mail screen, and choosing Yes must end on the titled refund methods screen. The test should also reset the stored profile and refund state afterwards.